The test harness that drives the game through virtual pads is too fragile for the new arcade tests. A button press is held for a fixed number of frames, so a press can be missed or read twice depending on timing. Reading a private field fails when the field is declared on a base class, as with the AI panel. A wait that times out reports only what it waited for. The helpers need to be reliable for these flows and should explain timeouts.

Right now `Pulsa` sets the virtual button down, runs `Fotogramas(3)`, releases the button and runs three more frames. That assumes three frames is always enough for the game to sample the pad. The pad is read once a tick, so a fixed frame count is a guess. I'd rather wait until `GamePad.GetState(mando)` reports the button down, release it, then wait until it reports up. That ties each step to the state the game actually reads, not to a frame budget. It does assume `GamePad.GetState` reflects the virtual pad, which probably holds but needs a look.

`Campo` calls `GetField` with NonPublic|Instance on the runtime type only. The new tests read `panelJugador`, `panelEnemigo`, `contadorFotogramas`, `tiempoEspera` and `gestorArcade` from the arcade screen, and `cercaniaALaMuerte` goes through the panels. Some of these likely live on a base class, such as a `PanelDePiezas_AI` instance or a base screen type, so the lookup returns null. I'll climb `BaseType` until the field is found, and include Public too. A name that doesn't exist anywhere would walk off the top and throw on a null type. That is acceptable in a test helper, though not a friendly message.

When `Espera` times out, "waited for X" alone says nothing about where the game was stuck. I'll append the screen list, each entry as type name plus `estadoPantalla`, read through `EnJuego` so it runs on the game side. The arcade tests exercise all of this: a win moves on to the next rival, and a loss offers a retry.